Payments made together with their document (the ZD subtype) cannot be printed today. Only the ordinary KP payment receipt has a print generator. Users need ZD payments to print the same receipt layout, so these documents can be printed like any other payment.

Right now the module registers one PaymentPrintGenerator. Its HandledCounterNumber asks DocumentHelpers.GetCounterNumber only for DocumentTypes.Payment, which gives a single counter. The print factory probably picks the generator by that counter, so a ZD payment finds no match. The layout is the same for both subtypes, so writing a second generator class would only duplicate code. Instead I'll give PaymentPrintGenerator a subtype that defaults to KP and is passed on to GetCounterNumber. Then I register a second instance through a lambda with WithDocument, next to the existing RegisterType line. That line keeps working because of the default value.

Other code builds this generator by reflection and has to change with it. The factory test helper needs to add the extra WithDocument instance. The expected-mapping table needs a Payment/WithDocument entry pointing to PaymentPrintGenerator. The receipt layout test now calls Activator.CreateInstance with PaymentSubtypes.KP, because the constructor now takes an argument. I still need to check that GetCounterNumber gives the plain Payment counter for KP. The tests should confirm both counters resolve to a payment generator.